The DAOs that create tables pass column types as bare string literals to the helpers' CreateTable. Each call site spells them separately, so a typo or a case mismatch goes unnoticed. Column type names should live in one shared place so every table definition uses the same spelling.

The shared constants class in CalraNor.Views.Common already holds codes such as CONST_CONN_ALWAYS and the value-code scheme. It has nothing for the column types that table-creating DAOs hand to the helpers' CreateTable, which maps them to the backend's own types. I'm adding int, bigint, varchar, datetime and text as public const strings next to the existing ones. I'm not using an enum because the helpers probably take these as strings today, and constants need no change to their signatures.

The DAOs that build column lists then need to use the constants instead of literals, and that work still has to be done in those files. Each helper's mapping should be checked so it recognises exactly these lowercase spellings. A test should create a table through each helper using every constant and check that no type falls through unmapped.